Two spots in the message-box dialog code are confusing to read. The variable holding the measured size of the message text is called as if it were the text box's size. The "don't show again" handler copies the GUID into a local and reassigns it for no purpose. Please tidy both so they read plainly, with no change in behaviour.

In the sizing code, the result of MeasureString on _text with the text box font is stored in textBoxSize. That value is the size the text needs, not the text box's size. It then feeds rectText and the halving branch that adds a vertical scroll bar once the text is wider than half the screen. The name misleads anyone reading the width logic. Renaming it to textSize at its declaration and four uses fixes that without touching the arithmetic, the 12-pixel adjustments or extraHeight.

In the checkbox handler, _guid is copied into theGuid, passed to SaveGuidToDsaData, and the return value is written back into theGuid, which is then never read. I can call SaveGuidToDsaData(_guid) directly and drop the return value, since only the local ever received it. I'm not changing _guid itself. Before that, I should check that SaveGuidToDsaData has no side effect that depends on how its result is used. Both edits are behaviour-neutral, so a test only needs to confirm that ticking the checkbox still saves the GUID and that wide text still gets halved with a scroll bar.